The user-key script manager offers no cursor-navigation actions today. Users who script their keys cannot jump to the next or previous local maximum or minimum, marker, trigger or voice mark, cannot jump to the previous level crossing, and cannot go to a specified position. These actions should be available to every user-key script without any per-user setup.

UserKeyManager is a singleton exposed through Instance. It owns a ScriptManager, a PoolValuesManager and a list of IUserKeyGroup, but nothing registers any script actions with the ScriptManager. A script therefore has nothing to call for moving the cursor. The navigation actions are probably new IScriptAction types under Perception.UserKeys.Scripting, likely written alongside this work, and they need to be registered once when the manager is created. The simplest place is a private constructor: it runs once for the singleton, keeps outside code from building a second manager, and puts the action list next to the _scriptManager field.

I could have ScriptManager find actions by reflection, but an explicit array is easier to read and keeps the set fixed. There is a previous-level-crossing action but no next one, so the list is built to match the types that exist. RegisterAction's behaviour on duplicate names still needs a look. A test should check that Instance's script manager exposes all twelve actions after construction.